When a user picks several barcodes through the lookup on the UN barcode field, the entry grid always ends with an extra blank row after the filled ones. The default lookup should also not run alongside our custom barcode selection form. Selecting N barcodes should fill exactly N rows, with no stray empty row left behind.

Today the FUNBarCode lookup handler opens ShowBarCodeForm but does not cancel the event, so the platform's default lookup may still run. I set e.Cancel to true there. In the return callback, the loop writes FUNBarCode, FUNMaterialId and FUNQty at index. After every selected row, including the last, it increments index and calls CreateNewEntryRow. That is why one empty row always trails the data. The existing test even encodes this: its expected string ends in a comma.

I track a count and create a new row only while count is below listViewSelected.Count, so the last selection adds nothing. I also stop relying on index++. CreateNewEntryRow probably appends at the end of the grid, so if the user started from a row that is not the last one, index++ would write over the next existing row. Taking GetEntryRowCount("FEntity") - 1 after creating the row targets the row just added. The test should select two barcodes and check that exactly two rows come back, "B11-1 M11001 5" and "B11-3 M11001 2", with no trailing separator. I still need to check what happens when the start row is in the middle of the grid.